When a unit comes out of the cache pool as a copy of a unit already in the battle, it arrives carrying that unit's HP bar and then gets a second bar added. One example is the robot's hero sharing role 102 with mine. Each unit should show exactly one HP bar, so stacked duplicates stop appearing over units.

Right now HPRoot picks the bar this way: it looks for a pooled child under its own transform named after the prefab with "(Clone)", and if none is found it calls NGUITools.AddChild on the actor with the prefab. It never checks whether the actor already has a bar. GameObjectCachPool.Pop probably builds a second instance of the same hero by copying the live one, so the copy comes with an HPPanel in its children, and we give it another. So before anything else I want to reuse any HPPanel already on the actor, searching inactive children too with GetComponentInChildren(true). Only if there is none do I fall back to the pooled bar or a new one. I prefer this to destroying the inherited bar and making a fresh one, because it avoids churn and keeps the later reparenting and GameDelegate setup unchanged.

The one-vs-one match test should check, once the battle starts, that every unit from DynamicCharactorMgr has exactly one HPPanel, counting inactive ones too.